The ZenroRel slim camera class no longer builds against the current shared camera and B-series libraries. Those libraries have renamed the members it relies on: the admin security level, the "no detector" value for motion and PIR protocols, and the schedule element constructor. Several imported namespaces are now gone or lead to ambiguous names. The class should compile again and behave as before. Storage, record and schedule settings should still be limited to administrators. Motion and PIR schedules should only be used on models that support them. Out-of-range package time and size should still be clamped with a warning.

Right now every setter in this class, for network storage, local storage, record config and schedules, guards itself with CheckSecurityLevel(sl => sl == UserSecurityLevelType.Admin). The schedule code picks motion_cgi or sensor_cgi by comparing the model's MotionDetectorProtocol and PirDetectorProtocol against a None member. Schedule parsing builds entries with new ScheduleElement(current, finish). None of those members line up with the current libraries any more. The sibling classes are being moved onto the same names at the same time. Where they had Full, Control or Admin, they now check UserSecurityLevelType.Administrator, and image-protocol checks now use Unsupported. So I'm doing the same here and pointing each comparison at the renamed member.

The using block has the same kind of problem. It pulls in Core.Primitives, Core.WpfPrimitives, Log4net.Constants, Net.RtspRecord, Net.Rtsp.Rfc4571 and HP.RecordFileStream, plus aliases for XmlFormat, Logging and MJPEGSource. Some of those namespaces probably no longer resolve, and the others are dead weight in this file, so I'm dropping them. One of them is Log4net.Constants, and that is probably where the bare LogMessages came from. The two clamp warnings therefore have to name BSeries.LogMessages explicitly. ScheduleElement now probably resolves to more than one type through the remaining imports. I'll pin it to Peldatro.Camera.ScheduleElement with an alias instead of spelling out the full name at each use.

I prefer this over the obvious shortcut of adding obsolete Admin and None aliases back into the shared enums. That shortcut would keep two spellings alive for the same meaning, and the other camera classes have already committed to the new ones. It would also hide the fact that several old levels (Full, Control, Admin) are being merged into one. I want that merge to be visible at every call site.

The ScheduleElement constructor now takes a third argument, and I'm passing true. What that flag means exactly is unclear to me from this class. My best guess is that it marks the span as active, which is what every parsed span here represents, because only ranges where leftGrigth is nonzero are added. It still needs a check against the constructor's definition so I don't invert the meaning. The Admin-to-Administrator swap changes nothing functionally only if the new level covers the same users. I should confirm how the connection code assigns securityLevel now that the SDK class resets it to Unknown rather than None.

The rest of the file stays as it is. The clamp logic is untouched: MathEx.Clamp bounds PackageTime and PackageSize to the supported min and max. The warning fires only when the clamped value differs from the requested one, and the url uses the clamped value. The schedule switch still falls through to its existing else branches when a protocol is unsupported. Other files in this partial class and its siblings need the same pass. Alarm listener keys (AlarmMotion becoming Motion), settings categories, connection methods and the image crop flag are all moving too, so the whole project has to build before any of this counts.

Tests should pin down a few things. A non-administrator session must be rejected by each storage, record and schedule setter. For RecordMotionSend and RecordPirSend, motion_cgi or sensor_cgi is selected only when the model's protocol is not Unsupported. A package time or size outside the supported range is clamped, logged through the B-series message, and sent as the clamped value. Parsing a schedule yields elements built with the new flag for exactly the nonzero spans.